A ClothingItem built from a server GameItem currently comes out empty: it has no id, it is never marked account-bound, and its count is not set. Clothing that the catalog lacks therefore cannot be shown or handled correctly. It should carry the game item's id, account-bound flag and amount.

Today the ClothingItem(GameItem, bool) constructor passes default(string) to the base and sets nothing else. Any clothing item made this way has a null id, _accountBound stays false, and _count stays at whatever the field defaults to. The GameItem.ToItem switch is about to route Clothing through this constructor, and the catalog's GetItem will fall back to ToItem for ids it does not hold. With the constructor as it is, those fallback items would be unusable.

I'll pass gameItem.Id to the base, which fits how the descriptor constructor hands its identity to the base. I'll also copy IsAccountBound into _accountBound and Amount into _count. The game item carries no palette, style or metadata, so those stay at their defaults. isInRemoteInventory remains unused, as it is in the other constructor. A test should build a ClothingItem from a GameItem and check that its id, account-bound flag and count come through.